On the organisation management page, selecting the server node at the root of the tree and pressing delete breaks the page instead of doing nothing. The server cannot be deleted, so the page should simply come back unchanged with the tree intact.

In the delete handler of OrganizationManagement, result is set by branch, for example DeleteSP for a service-provider selection. The server node has no delete call, so result probably stays null. The code then reads result.IsSuccesfull to decide whether to refill the tree, and that dereference fails. Returning early when result is null keeps the page and the tree as they are. I prefer this to folding the check into the IsSuccesfull condition. A null result is not a failed delete, and any error-reporting branch after it should not run for the server. It is worth checking that nothing after the success check has to run on every delete, such as resetting the toolbar.

The test signs in and loads the page. It posts a tree click on "Server", then posts toolbar argument "1", which I take to be delete. It should assert an OK status and that ">Server</a>" is still rendered. That confirms the request did not fail and the tree was not emptied.